The test coverage for listing hardware inputs does not pin down what happens when the software-inputs filter is explicitly set to false. Setting it to false should return the same auxiliary inputs as leaving it out, and a regression test should guard that so the filter can't silently drop them.

The existing test in the hardware configuration tests sets up a "Plant IO" parent with a "Smoke" input and a "Siren" output. It then calls the inputs and outputs endpoints and asserts that each returns exactly one result with the expected name and parent name. What it does not check is the query option that limits the list to software inputs. If the endpoint's handling treats any presence of OnlySoftwareInputs as truthy, or filters out aux inputs when the value is false, nothing here would catch it.

I'll extend the same test rather than write a new fixture, because the seeded data already has the one aux input I need. I'll request /api/Inputs?OnlySoftwareInputs=false with the same client. Then I'll assert that the "results" array holds a single entry named "Smoke", which is the same input the unfiltered call returns. No production code changes are needed. The true case stays uncovered here.